The Facility drawing commands don't all refer to the command base class and its panel option types the same way. Some qualify them through a `Command` name that may no longer point at the intended base, which risks ambiguous or broken builds. Every command should build against the one shared command base and behave exactly as before.

This command sets up its panels by calling `AddLayerPanel` with `Command.LayerPanelValueType.Initial` and `LayerInitialKey`, and `AddDesignPanel` with `Command.DesignPanelValueType.initialValues` plus five booleans. The `Command.` prefix depends on what `Command` resolves to in this namespace. Sibling commands are dropping the `ValleLia.Application.Commands` import and deriving from a plain `Command` found through `ValleLia.Tools`. Once that happens, a qualified reference can become ambiguous or bind to the wrong type.

I will drop the qualifier and name `LayerPanelValueType` and `DesignPanelValueType` directly. The class derives from the command base, so these names resolve through inheritance if the types are nested there, or through the namespace import if they are top-level. Fully qualifying with `ValleLia.Tools.Command.` would also compile, but it is verbose and ties the file to where the types sit today. The enum values, the key and all the boolean arguments stay identical, so behaviour does not change.

Other commands that use `Command.XxxPanelValueType` still need a look. A build, plus a check that the layer and design panels still appear with their initial values, would confirm the change.